The code-behind for the runbook dashboard user control has two mouse handlers that store the parent `MainWindowViewModel` in a local called `mainWindow`. That name suggests a window, not a view model, and it makes the handlers harder to read. I want the local names to say what the objects are. Behaviour must stay exactly the same. This is part of a wider clean-up of vague local names across the user controls.

The dashboard code-behind has two handlers, `Expander_MouseDown` and `ItemsControl_PreviewMouseDown`. Each casts `DataContext` to `RunbookDashboardViewModel`, then casts its `ParentViewModel` to `MainWindowViewModel`. It looks up `RunbooksViewModel` in `ChildViewModels` and runs `ShowRunbookExecutionCommand` with the sender's `DataContext`. The middle local is named `mainWindow`, but it holds a view model. A reader could easily think it is the actual window. Renaming it to `mainViewModel` in both handlers fixes that without touching any logic. It also matches how other controls are being tidied, where names like `test`, `lt` and `rootGrid` become `viewModel`, `selectedFiles` and `parentUserControl`.

I could pull the shared lookup into one helper, since both handlers repeat it. But that goes beyond a naming pass, so I'm keeping this to renames only. The null handling stays as it is: both handlers still dereference the results of the `as` casts without checking them. No test is needed beyond confirming the project builds and that clicking an expander or item still opens the runbook execution view. Other files in the clean-up probably need the same kind of check.